This class produces a compiler warning for every catch block that declares an exception variable it never uses. The warnings bury new ones that might matter. Inside CheckPowerSupply, the locals "dummy" and "res" do not say what they hold, so the voltage check is harder to read than it should be.

I want the class to build without these warnings and the power-supply code to use names that describe its data. Nothing observable may change. Opening and closing the devices must fail the same way as now, and the battery status strings and voltage logging must stay exactly as they are.

Every open path in this class uses the same pattern. It has a try block, then catch (System.Exception excep), which calls CloseDiagDevices and returns false. The first catch only carries a comment saying both devices end up detached and cleared. None of these blocks reads excep, so each one only adds a "declared but never used" warning. In CheckPowerSupply, "dummy" holds the ADC_4 reading and "res" builds the string that is returned. Neither name matches its job.

One option is to log the exception through logObj so the variable gets used. I am not doing that. It would add log output on failure paths that callers and anyone reading the logs may not expect, and this job is cleanup, not a behavior change. C# lets a catch name only the exception type, so I drop the variable and leave the body alone. Every path still catches every exception, closes the devices where it did before, and returns false. For CheckPowerSupply I rename the locals to adcValue and status. Nothing outside the method can see local names, so no caller is affected. This fits the wider sweep in the other changed files, which drops redundant casts without changing logic.

The edge cases in CheckPowerSupply must not move. It returns an empty string when the device is not opened or the ADC returns null. The unboxing cast to double stays as it is, so a boxed value of any other type still throws InvalidCastException. The log condition stays strictly greater than 0.2 from lastVoltage. The bounds stay exclusive, so exactly 12 and exactly 14 still give "Battery OK!". I will check that the "Low Battery! ", "High Battery! " and "Battery OK! " prefixes, and the "Battery: " log text, come through unchanged.

A test should pin down the returned strings for readings below 12, at 12, at 14 and above 14. It should also cover the empty result for a closed device and for a null reading. It should check that a move of exactly 0.2 is not logged while a larger move is, and that an exception thrown during an open still returns false after CloseDiagDevices has run.